A member who submits an order and then tries to pay it from their account balance cannot get it through; the order stays unpaid. The expected flow is this. The submitted order appears on the member's order list with a link to pay it. Paying on the payment page with the trade password moves the order to awaiting shipment and takes the amount from the balance. Submitting an order should also reduce the product's stock by one. Nothing currently guards either behaviour, so regressions go unnoticed.

The existing test for submitting an order only checks two things: the confirmation message naming the new order id, and that the cart is empty afterwards. Nothing checks what happens to stock or what comes after submission. `OrderActions` documents that an order allows an action only in the states its CheckAction accepts, and that each name is its own action. `PAYMENT` is declared as 22, a value separate from `BUYER_PAY`. The payment path probably checks `PAYMENT`, but the states that permit the buyer's payment are probably registered under `BUYER_PAY`, so the check rejects it.

I could add `PAYMENT` alongside `BUYER_PAY` wherever CheckAction lists allowed states. That would duplicate the state lists, and the two could drift apart. Instead I will make `PAYMENT = BUYER_PAY`, so both names mean the same action, and update the summary to say so. There is a risk here. Any switch that has separate case labels for both names would stop compiling, and any stored value of 22 would no longer map to `PAYMENT`. Both still need a look.

For the tests, I will pull the checkout-and-submit steps into a small helper that returns the order id. The submit test will read the stock of product 2 before submitting and assert it drops by exactly one. The new test will set the member's balance to 5000 and then assert four things. The order list links to `Pay.aspx?OrderId=` followed by the id, with a closing quote so a longer id cannot match. Paying with the trade password shows the order id. The order's status becomes `WAIT_SELLER_SEND_GOODS` and the balance ends at 2391.00, which probably reflects the order total.